The local variable names in the time slider script hide what the code does. In the code that turns the slider position into a race time, the leg number is called `floorInfo` and the fraction within the leg is called `floatInfo`. A computed leg-duration estimate is called `inverseProgress`. The loop variable that disposes of old time markers is called `thisOl`. Anyone reading or debugging the scrubbing logic has to reverse-engineer these names. I want them renamed to say what each value means, with no change at all to behaviour, in either the live or the replay path.

The slider code maps `sliderIntendedPosition` onto race time. It multiplies the position by `numLegs` and takes `Mathf.FloorToInt` to pick the leg. The remainder is the position within that leg. The comment already explains this: 0.5 across 5 legs gives leg 2 at 0.5. But the variables holding those two values are named `floorInfo` and `floatInfo`. Those names describe how each value was computed, not what it represents. The same pair is declared again in the non-live branch, so the confusion appears twice.

In the live branch, when mark `legIndex` is set but the next one is not, the code estimates the leg's full duration. It takes the time elapsed since the mark, `getRaceMaxTime()` minus `getTimeAtMark(...)`, and divides it by `getActiveLegProg()`. The result is stored as `inverseProgress`. That name misleads: the value is a time span, and the code adds it to the mark time to get `timeAtInterimMark`. The comment above it even calls it the leg's full duration. So `legDuration` is the honest name, and `legIndex` and `legFraction` replace the floor and fraction pair. In the disposal loop near the top, `thisOl` becomes `oldMarker`, because it iterates the previous `timeMarkerArray` just before that array is replaced.

I considered going further. The repeated `StateController.Instance.getTimeAtMark(legIndex)` calls could be hoisted into a local. The leg index and fraction calculation could be shared between the two branches. Both would change the shape of the code and mix restructuring into a rename. A pure rename is trivially reviewable and carries no behavioural risk, so I am keeping it to that. Any extraction can come later as its own step.

Edge cases matter only in the sense that nothing may change. When `sliderIntendedPosition` is 1.0, `legIndex` equals `numLegs`, so `legIndex+1` points one past the last mark. The existing code does this today, and the rename leaves it exactly as it is. The low-progress snap also stays. Below 0.05 progress, `timeAtThisMark` still snaps to `getTimeAtMark(legIndex)`, and the only difference is the name of the index. I also need to make sure every use within each branch scope gets renamed. The declarations live in separate `if` and `else` blocks, so there is no shadowing problem. A missed occurrence would simply fail to compile, which makes the rename self-checking.

Nothing outside this file needs to change. All these identifiers are locals or a `foreach` variable, not fields or public members. I should still confirm nothing refers to them by string, for example through reflection or serialized names, though for locals that is very unlikely.

A test should pin down that scrubbing produces the same times as before. In replay mode, a slider position maps to a `toTime` argument that lerps between consecutive mark times, and a value like 0.5 with a known `numLegs` should land at the interpolated time. In live mode, three cases need to keep their current results: the next mark is set; only the current mark is set with progress above 0.05; and progress is below 0.05.